When saving the VFS state to disk fails, the error is silently swallowed. The in-memory state keeps the change, and the endpoints that toggle the sandbox, change the kind, or record a manual start still answer with success. Callers must instead learn that nothing was stored, and later reads must not serve state that was never persisted.

Right now VfsSaveLocked builds the JSON and hands it to WriteAtomicOk inside a try with an empty catch. It ignores the boolean result. The comment says the in-memory state stays changed and the next save writes it again. That means a failed write leaves the cached _vfs holding values that exist only in memory. Both handlers then call VfsSaveLocked, return 200 with ok true, and build the reply from VfsNow(). A restart loses the change without anyone being told. I don't want to change the method's signature and touch every caller. Instead, a failed write, whether WriteAtomicOk returns false or throws, sets _vfs to null. The next load then reads the file again, so the in-memory view falls back to what is actually on disk.

The two handlers that save under the lock, the op/kind/sandbox one and the manual-start one, can check _vfs == null right after saving. If it is null they return 500 with an "error":"write" body, and the BootLog mark and the success reply are skipped. I should check whether any other caller of VfsSaveLocked needs the same check. A test should force the write to fail and assert three things: the 500 response, no ok:true, and that a later read reflects the file's old contents rather than the attempted change.